Upload progress stops moving for the rest of a job after rclone reports its first error. rclone keeps its error count for the whole run, so every later stats line still carries that error. Our progress handling treats each of those lines as an error line, so the uploaded-image count and the low/hi-resolution counters stay frozen even while files keep transferring. This happens in single-stream and in low/hi runs, including SMB all-events jobs. Progress should hold only on the line that reports a new error, then keep advancing as transfers succeed.

Today each stats line gets a `hasRcloneError` from `HasRcloneError(errors, fatalError, retryError)`. When it is true, the SMB all-events branch skips its `Math.Max` update. The other branches call `LogProgressFrozen` and re-send the last good count instead of calling `GetUploadedImages`. The single-stream path and the low/hi path both work this way. The trouble is that rclone's `errors` in stats is cumulative. After one failed file, every later line reports errors greater than zero, so the freeze never lifts and the UI sits at the count from just before the first error.

I want the freeze to fire only when the error count goes up. I'll track the highest error count seen so far for each stream: `_lastSingleErrors`, `_lastLowErrors` and `_lastHiErrors`. A line counts as a new error when its `errors` is greater than the tracked value, and the tracked value grows through `Math.Max`. Low and hi need separate counters because each rclone process keeps its own tally, and a shared value would let one stream hide the other's errors. I'll do the low/hi comparison and update inside `_progressLock`, next to the transfer fields it guards. The single-stream freeze and the low/hi freeze both switch to the new check.

I'm keeping `hasRcloneError` for the early check that drops an error before any transfer is counted. Those lines should still be dropped whether or not the error is new. With this change, fatal and retry flags on their own no longer freeze progress, because only a rising `errors` count does. That seems right, since those flags probably also persist across lines. Because of the `Math.Max`, a lower count from a restarted process would not register as new. I also need to check where the other per-job progress fields are reset, because the three new counters must be cleared there too. Otherwise a second job would inherit the first job's error count.

A test should feed the single-stream path `errors` values of 0, 1, 1, 1 alongside rising `transfers`. Progress should freeze only on the first line with 1 and keep advancing on the lines after it. A second bump to 2 should freeze it once more. For low/hi, an error on the low stream must not freeze hi progress, and the same goes for the SMB all-events `Math.Max` path.